The generated mapper code for the ADP Menus sync assembly still points at a `ShiftMapper.Runtime` namespace for its value-conversion helpers. The rest of the mapper, including the generated partials and the hand-written sync mapper configuration, reaches `ValueConverter` and `ShiftMapperBase` through the plain `ShiftMapper` namespace. This file should agree with that, so the sync project builds against a single, consistent namespace for the mapper runtime. The Tag-to-TagDTO and Tag-to-TagListDTO collection and member mappings must keep behaving exactly as they do now.

This generated file holds the Tag mappings for the ADP Menus sync. It has the list, array and hash-set helpers that map a sequence of `Tag` into `TagDTO` or `TagListDTO`. It also has the member-by-member `Map(source, destination)` bodies. Every helper call is written as a fully qualified `global::ShiftMapper.Runtime.ValueConverter...`. That covers `ToListOrEmpty`, `ToArrayOrEmpty`, `ToHashSetOrEmpty`, and `ToInvariantString<long>` for `ID`, `CreatedByUserID` and `LastSavedByUserID`. The file also carries a `using ShiftMapper.Runtime;` at the top.

The other mapper code in this assembly doesn't use that namespace. The sibling `GeneratedMapper` partials call `ValueConverter.ToInvariantString` unqualified from inside a class declared in `ShiftMapper.Generated.VelsaRix_ADP_Menus_Sync`. They also derive from `global::ShiftMapper.ShiftMapperBase`. The new sync mapper configuration imports `ShiftMapper` and not `ShiftMapper.Runtime`. So `ValueConverter` is probably in `ShiftMapper` itself, and the `Runtime` references here are left over from an older layout. If that namespace is gone, this file is the one that breaks the build: both the `using` and each `global::` path would fail to resolve.

I'll drop the `using ShiftMapper.Runtime;` directive and rewrite each qualified call to `global::ShiftMapper.ValueConverter`. I'm keeping the fully qualified `global::` form and not switching to the short unqualified name the other partials use. That form is immune to name collisions from user types called `ValueConverter` in the DTO or entity namespaces. It also matches the rest of this file, which already spells out `global::System...` and `global::VelsaRix...` everywhere. Another option is to keep a `Runtime` namespace alive as a forwarding alias. That would leave two names for the same helpers, which is exactly the inconsistency I want gone.

Nothing about the mapping logic moves. The null checks on `source` and `destination` still throw `ArgumentNullException` with the same parameter names. `Name`, `Color`, `Description`, `IntegrationID`, `CreateDate`, `LastSaveDate` and `IsDeleted` are still copied directly. The three id fields still go through invariant-culture string conversion of a `long`. The collection helpers still return empty collections for a null source, as the `OrEmpty` names suggest, and still pass the same `MapToTagDTO` / `MapToTagListDTO` method groups as the element mapper. The remaining `using` directives for `System`, collections and LINQ stay.

Because this file is emitted by the generator, the generator's template probably also still writes `ShiftMapper.Runtime` somewhere. I need to check it and fix it too, or the next regeneration will reintroduce the bad references. I should also search the repository for any other `ShiftMapper.Runtime` usage, in other generated outputs or hand-written code, and bring it in line. Otherwise the project still won't build.

For tests, the main thing to pin down is that the sync assembly compiles with no reference to `ShiftMapper.Runtime`. A generator snapshot test would catch a regression in emitted namespaces. Behaviourally, I'd cover three cases. Mapping a `Tag` to `TagDTO` should produce `ID`, `CreatedByUserID` and `LastSavedByUserID` as invariant strings. A null sequence passed to the list, array and hash-set helpers should return empty collections. A populated sequence should produce one mapped element per source item.